The CSS tokenizer cannot be built from source text and has no way to ask it for tokens, so parser code that depends on it does not compile. It should be constructible over a text source and have a clear token-reading entry point. Until the tokenizer states exist, that entry point should fail loudly rather than guess.

Today the tokenizer class only declares its Error event, which carries a CssErrorEvent. It imports AngleSharp.Common and AngleSharp.Css.Extensions, which it no longer needs and which probably are not part of the current build. It has no constructor that takes a TextSource, so callers cannot create it. It also has no method that returns a token, so nothing can consume it. I will add a constructor that passes the source to the base class; I still need to confirm that the base accepts a TextSource. I will switch the import to the tokens namespace where CssToken and CssTokenType now live.

For the token method, one option is to return an EndOfFile token straight away. I prefer throwing NotSupportedException with a plain message. A fake end of input would make parsers treat every input as empty and fail quietly, while a throw makes the gap obvious until the states arrive with the value parsers. A test should check two things: building the tokenizer over a source succeeds, and asking it for a token throws NotSupportedException.